For receipts and payments in a foreign currency, the home-currency amount on each multi-settlement detail line comes out wrong. The header amount is converted from its original amount, but each settle line is converted from its current Amount. If that value is already in home currency, it gets converted a second time. Each line's home amount should come from that line's original-currency amount, so that the lines agree with the header.

In both foreign-currency branches of this file, the header's Amount comes from dto.OrigAmount through FI.FIUtils.FromOriginalityToNative using the looked-up exchangeRate. The loop over dto.ArapMultiSettleDetails, however, feeds each line's own Amount back into the same conversion. That is only correct if Amount still holds the original-currency figure. Once a line has been converted, or arrives with a native amount already filled in, it gets multiplied by the rate again. Reading multiSettleDetailDTO.OrigAmount instead makes the conversion idempotent and symmetric with the header. I prefer this to resetting Amount beforehand, because the source of truth is already on the DTO.

The same in-place pattern appears in sibling BP classes, and one of their comments assumes Amount still holds the original value. They need the same correction so that every path agrees. A test should pin down two things. First, a foreign-currency document with several settle lines gives each line Amount equal to OrigAmount converted at the rate. Second, running the conversion twice leaves the amounts unchanged. Native-currency documents should behave exactly as before.